The level-visibility pass names its flag `val`, which says nothing about what it holds. Across the project, several locals and a method also use inconsistent or vague names. The names should read clearly so the visibility rules are easier to follow and maintain, and behaviour must not change.

The loop over `Levels.Values` decides each level's visibility. It starts a flag at false and sets it to true when any entry in `prerequisteLevels` has a score in `Scores` that `IsComplete`. It also sets it to true when the level has no prerequisites or when its own `Scores[l.Name].Number` is zero or more. The result is then stored in `Scores[l.Name].IsVisible`. The logic is fine. The trouble is that the flag is called `val`, which forces a reader to trace it to the final assignment to learn what it means.

I'll rename it to `isVisible` and leave the conditions and the any-one-prerequisite rule exactly as they are. It is a plain local rename in a single method, so nothing else depends on it. I'm leaving the misspelled `prerequisteLevels` alone, since renaming a field would reach beyond this method. The same cleanup also fixes `Statechange_StartThinking`, `upKeepFraction` and `ageMillis` elsewhere. Any existing visibility test should pass unchanged.